When a bill return is paid, the slip that prints is an ordinary reprint of the whole original bill. It shows every line, including lines that were never returned or were returned earlier, and nothing marks it as a return. The return slip should list only the lines being returned now and be clearly labelled "RETURN", so staff and customers can tell it from a sale receipt.

Today the return flow calls Reciept_Reprint.GetBill(BillNo), which loads obj_Parent.GetBillData(BillNo) itself and builds the text, and then passes that text to Print. That is why the slip shows the full bill. A stored procedure, POS_GetBillReturn, probably already selects just the not-yet-returned lines of the bills in a list of detail IDs, and probably returns the same columns as POS_GetBill. So I would rather not write a second receipt formatter. I'll split GetBill so that it takes the DataSet and a Type string. The old one-argument overload keeps loading GetBillData and passes an empty Type, so reprints look the same as before. When Type is not empty, the text puts it on a tab-indented line above "Bill No.:".

In the sales-payment form I'll add GetBillReturn(BillNo, PosDetailIDs, Type, PatientName, DoctorName, IsPreview). It feeds obj_Parent.GetBillReturn into the new overload. If IsPreview is set it shows the text in a Reportview popup. Otherwise it prints to BillReceiptPrinter, falling back to "" when that is null, in Times New Roman 10. The receipt has no customer or doctor section, so PatientName and DoctorName are accepted but not used. The return loop then calls this with "RETURN" and lstBills in place of the direct reprint. A test should check that the receipt's column list holds for both POS_GetBill and POS_GetBillReturn.